While streaming a log transfer in chunks, the cancellation check creates a fresh scratch list for every log record. On large transfers this churns the allocator for no benefit. The check should behave exactly as it does now, but without a new allocation per record.

Inside the foreach over logRecordCollection, each record builds a new List<LogRequest> named otherCancels. It then drains cancelledRequests with TryTake and sets cancelled when an entry equals logRequest. Every other entry goes back into the bag afterwards. A transfer can have many records, so this is one throwaway list per record, and that adds up.

I plan to declare otherCancels once before the loop, next to bld and the counters, and call Clear() after the re-add loop. Clear has to come before the cancelled branch runs. If it doesn't, the next record re-adds stale entries twice and duplicates cancellations in the bag. A pooled list or a different collection would be more machinery than this needs. A test should drain a bag holding requests for other transfers on each record and check that after each record the bag holds exactly those entries, with no duplicates, and that a matching request still cancels the transfer.